The relative quantity (RQ) plot view model still uses the old member names of several shared enumerations. These are the plot types, analysis result types, analysis modes, fluorescence and threshold terms, and RQ analysis modes. The rest of the analysis module is moving to new names, such as Experiment mode, the R/Rn/dRn terms and the Livak RQ mode, so this view model probably no longer builds against those definitions. Update it so it compiles and behaves the same way the standard curve and melt views now do.

This view model refers to the shared enumerations by names that the rest of the module is replacing. It publishes its chart state with Plots.RelativeQuantityPlot and filters chart-setting and active-plot events on that value. It fetches error bars with AnalysisResultType.RQErrorBars. It branches on AnalysisMode.Individual in several places: the error-bar source, skipping other plates' points and wells, the export title, the series label prefix and the efficiency text. It uses AnalysisTerm.None, Adjusted and Baseline to decide when to clear the chart and which message to show. It also switches on RQAnalysisMode.DeltaCT, DeltaDeltaCT and Mean. The neighbouring views already use the new names, for example Plots.StandardCurve, AnalysisTerm.R/Rn/dRn, AnalysisMode.Experiment/Consolidated and RQAnalysisMode.Livak. That strongly suggests this file is now out of step and probably fails to compile.

I could add the old names back to the enums as aliases. That would leave two spellings for every concept, and the other consumers are already being moved. I would rather align this consumer with the rest. The mapping follows what the sibling files do. Individual becomes Experiment, the mode that reads the per-plate error bars and restricts output to PlateIndex. The "nothing to plot" fluorescence terms become R and Rn. The baseline threshold that needs a reference dye becomes dRn. DeltaDeltaCT becomes Livak, which still maps to the ΔΔCt label, and DeltaCT becomes DeltaCt. The RQ plot type becomes Plots.RelativeQuantity, and the error-bar key becomes AnalysisResultType.ErrorBarsAnalysisResult.

The two guards must use the same pair of terms: the one in PopulateGraph that calls ClearChart, and the one that picks the chart message. Otherwise the chart could go blank with no explanation, or show a message over live data. Both need R/Rn and dRn paired with an empty ReferenceDye. The standard curve view uses the same three conditions, so both plots react the same way to a term change.

The Mean case becomes MultiNormalizers. That branch prints analysisCriteria.RQAnalysisMode.ToString(), so the text in the analysis settings now reads "MultiNormalizers". I accept that as a follow-on of the rename. Whether it should be localized needs a separate look. Pfaffl keeps its name.

The loop over selectedWells in the calibrator check uses var. IntegerVector probably exposes only a non-generic enumerator, so var would give object and the indexer into PlateProtocol would not accept it. I will declare the loop variable as int so the cast is explicit. The comments still say "Individual mode", "Adjusted term" and "Baseline threshold". They stay understandable, though I may tidy them later. I also need to check the remaining files that reference the old member names, since other files change with this one.

Tests should cover these points. A chart-settings or active-plots event carrying Plots.RelativeQuantity is handled, and other plot types are ignored. With FluorescenceTerm set to R or Rn, the chart clears and shows "NoDataForSelectedFluorescenceTerm". A dRn threshold with no reference dye shows "NoReferenceDyeSpecified". Experiment mode uses ErrorBarResult and skips points and wells from other plates, while other modes use ErrorBarResultByTarget. The series label gets a plate-name prefix only outside Experiment mode when several experiments are loaded. The settings text gives the ΔCt and ΔΔCt labels for DeltaCt and Livak.